Copying frame settings from one object to another leaves out Locus and CutOption, so the target keeps its old values for those two. A copy should give the target the same locus and cut option as the source, like every other setting.

CopySettingsTo clears Rows and Columns on the target and refills them, because those list references cannot be swapped out. It then assigns FrameType, MarginMode, Width and the rest. Locus and CutOption are never assigned, and the doc comment says so: the target keeps its own values for them. Anyone who uses this method to clone or apply a frame configuration therefore gets a result that differs in exactly those two properties.

The fix is to assign target.Locus and target.CutOption from the source next to the other scalar assignments. I also rewrite the summary so it says these two are now copied. The setters on IFrameSettings probably have to be writable for this to compile, and that needs a check. Callers that relied on the target keeping its own Locus or CutOption probably need a look too. A test should build a source and a target with different Locus and CutOption values, call CopySettingsTo, and assert that the target now matches the source in both, while Rows, Columns and the other fields still copy as before.